The provisional crown code in the dental processors still calls the old viewer-object API. The illumination acquisition type is referred to through ViewerObject, and the bottom part's mesh is copied with SetMeshContentFrom. These need to follow the reworked shared API so the processor compiles and keeps creating provisional bottoms the same way.

Right now the crown top acquires illumination over everything visible by passing ViewerObject.IlluminationAcquirationType.AcquireAllVisible. The enum probably no longer sits inside ViewerObject, so I refer to IlluminationAcquirationType directly and keep AcquireAllVisible. That part of the behaviour, updating illumination on the whole viewer object because we can't tell which parts join the result, stays as it is. When the provisional bottom is built, it takes CrownBottom's MatrixToWorld and AxisOcclusal and then its mesh through SetMeshContentFrom. The mesh-copy method is being renamed to CopyMeshFrom, so I call that and still dispose CrownBottom afterwards.

I'm doing a plain rename rather than an adapter or wrapper, so the call sites match the shared types. I still need to check that CopyMeshFrom does a deep copy like the old method. If it kept references, disposing CrownBottom right after would break ProvisionalBottom. A test should build a provisional bottom and confirm its mesh is intact and its matrix and occlusal axis match after the source is disposed. I should also search the project for other uses of either old name.